The Qualcomm internal EPS serving-cell PLMN composer still takes its producer and message identities from the decoder's message namespace. Identities are being moved into the shared NORRIRA.IdentityRepository, and the sibling Qualcomm composers are moving with them. This composer should do the same: its declared dependencies, its producer identity and the filters on the messages it receives should all come from the repository. It should still declare, accept and process the same two messages, the LTE RRC serving cell information and the NAS EMM state, and its PLMN output should not change.

Today the composer carries two ComposerDependency attributes and a ComposerProducerIdentity attribute. All three are written as Decoder.Messages.… paths, which resolve against the decoder's message types. In OnActivate it builds a Choice of the base task and two Receive branches, one for QualcommLteRrcServingCellInformation and one for QualcommLteNasEmmState. Each branch filters with msg.IsMessage on an unqualified MessageIdentity member. The handler pulls GALSAREN and MNC out of OptionalVersion2 or OptionalVersion3 through QualcommUtility and builds MobileCountryCode and MobileNetworkCode from them.

What needs to change is where identities come from, not what the composer does. The sibling composers are already switching their attributes and IsMessage filters to NORRIRA.IdentityRepository.MessageIdentity and ProducerIdentity. Those include the RLC uplink throughput composer and the downlink bandwidth composer. If this one keeps pointing at the decoder namespace, it ties the refinement layer to decoder-side identity types while everything around it has moved. It will probably stop compiling once those types go away.

I will fully qualify every identity reference as NORRIRA.IdentityRepository.… rather than change the using directives. A bare MessageIdentity is ambiguous here. In this file it currently resolves to the decoder's type, and at least one sibling file resolves it to a different type, so a using alone could quietly bind to the wrong enum. For the same reason I will spell QualcommUtility as NORRIRA.Refinement.Qualcomm.Utility.QualcommUtility. This probably guards against another QualcommUtility becoming visible as the imports shift. The extraction calls stay the same methods with the same arguments, so GALSAREN and MNC decoding, including the NumberOfMncDigits handling, behave as before.

The repository's member names do not line up one to one with the old ones, so I need care. The downlink bandwidth composer uses Qualcomm_Lte_RrcServingCellInformation for the serving-cell message, and I will use that name in the Receive filter. For EMM state the filter will use QualcommLteNasEmmState. The attributes, though, will read Qualcomm_LTE_RRC_ServingCellInformation and Qualcomm_NAS_EMM_State. I still need to check that those members exist in the repository enum and carry the same values as the names used in the filters. If the declared dependency and the Receive filter disagree, the composer will be subscribed to one message and accept another, and it will silently produce nothing.

Several edge cases need to keep working. Messages with neither OptionalVersion2 nor OptionalVersion3 must still take whatever path they take today. Version 2 and version 3 must still both be read. The base composer task must remain the first alternative in the Choice. Elsewhere, the other Qualcomm composers are being moved in the same sweep. Any remaining decoder-side identity references in the refinement project probably need the same treatment, and the repository enum has to hold every member these files name.

A test should check that the composer's dependency attributes report the serving cell information and EMM state identities from the repository, and that its producer identity is Qualcomm. It should also feed one message of each type tagged with those identities and assert that each is routed to its handler. This pins down that attribute and filter agree. Finally, it should feed a serving-cell message with version 2 and one with version 3 payloads, including a three-digit MNC, and check that the emitted PLMN matches the current values.